The VSI (IFIP) breeding export cannot produce the breeding-career file today. Its writer can fill in the document, site, breeder and AI-boar attributes, but the export service has no way to ask it for the complete document. The export needs to output, for each site, every reproducer with its entry, microchip, cycles (coverings, ultrasounds, heats, farrowings, abortions, weanings) and its culling or death. The output must use the layout the breeding VSI import already reads back, so that a farm's career data can be moved to another Ageporc-compatible tool without losing anything.

Right now BreedingVSIWriter only has helpers that write attributes: the VSIGTTT document header, the site (COORD) attributes, the breeder and the AI-boar attributes, plus a date format constant. It does not implement the writer interface the export service uses, so the VSI implementation cannot call FormatData on it. I plan to make it an IBreedingWriter and build the full document in FormatData. The test will get there through ExportBreedingVsiIfipImplementation().Writer.

Whatever I write has to satisfy the existing ImportBreedingVSIReader, so the reader sets the rules. It decides presence in a unit from ENT and REF, which means a breeder with no Entry gets no ENT and will not be imported. That is acceptable, but I should state it in a comment. The reader links a farrowing to the covering before it and links weanings to their farrowing or abortion within a CYC. So I group events by parity into one CYC each, keep the career order, and skip events flagged IsExclude. The reader puts the adopted and removed piglets of the first weaning onto the farrowing. For that reason I keep the current farrowing until a weaning clears it, and only the first weaning after the farrowing gets NbAd/NbRe. Adoptive weanings carry their own counts. On REF, the reader takes E as a deletion, M as a death and anything else as a culling, so I map Death to M, Euthanasia to E and all other leaving modes to R. StatutGest is written only for Full or Empty.

The coverings' SAIVER refer to boars by national number, so the AI boars must be present in every COORD. I write each ExportBreedingBoarAI as an ANI with INFOCIA in each unit, except in a unit where that boar is already one of the unit's own breeders, so it never appears twice. When a covering has no boar ids but does have a boar breed code, I still write a SAIVER with only CtgVer. If a unit or its farm was not loaded, I skip that unit instead of throwing, because SendData already reports a missing unit.

I will build the stream the same way BoarAIVsiWriter does. The document goes into a MemoryStream using UTF-8 without a BOM, and the stream is handed back, rewound, only once the document is complete. If anything fails partway through, the finally block closes the half-written stream. I could instead write directly into a caller-supplied stream, but the interface returns a Stream, and the boar writer already uses this pattern.

A few edge cases need care. WeanedAverageAge on a standard weaning is not an integer, so I round it to the nearest whole number, with halves going away from zero. Tattooings without a number get an empty NoPclt. Weights use the invariant culture. Optional strings are left out when they are blank, so the reader does not receive empty attributes. Outside this class, the export service's target-kind check appears to test ExportDataTargetKind.Path where it should test File, so nothing would be written for files; that has to be fixed. The VSI implementation's checks also probably need the event-nature aliases for entry, ultrasonography and weaning kinds in the breeding enums.

The test should run a full round trip. It builds a farm, a unit with a site number, an AI boar and a sow entered in September 2023, covered by that boar, with a farrowing of 13 live-born and 1 stillborn, then weaned. It formats the data, feeds the stream to ImportBreedingVSIReader under the name VSIGTTT_BRT_GTTTP_FR12345.xml, and asserts that exactly one site is read and that the sow's events come back with their counts and the boar link.